Several helper types shared across the OData and EWS provider code have names that say nothing about their purpose. There is the string accumulator used to assemble entity text, URLs and restrictions, the static class of query and criteria helpers, and the table-column collection. Calls such as `ms.Tv(...)` or `new ItP()` force readers to look up the definition every time. These types should have descriptive names everywhere they are used. Generated text, query lookups and thrown errors must not change.

Three names get in the way of anyone reading this class. `ItP` is the builder that `c()` and `D(string tableName)` fill through `lq` to produce the entity description and key strings. The same builder holds the SQL text that is put together near `"Select * From Dummy {4}"`, and it is the type of the `builder` parameter in the `eq` override. `ms` is a static helper class with the calls this class leans on. `ms.p` resolves table info and columns for `dju`. `ms.Tv` pulls a value out of a criteria tree, and the class uses it for `Id`, `UserId`, `GroupId`, the reference column of `djw`, and connection properties. `ms.H` and `ms.D` collect column values from criteria. The third name, `CP`, is the column cache that sibling classes pass around. None of these names says what the thing does.

I'll rename the types themselves: `ItP` becomes `TextBuilder`, `ms` becomes `QueryHelpers`, and `CP` becomes `TableColumns`. I'm leaving the short member names alone, such as `lq`, `Tv`, `p`, `H` and `D`. Renaming those too would touch many more call sites and make this much harder to review. The type names are the part a reader hits first, so they help the most.

One option is a `using` alias per file that maps a readable name onto the old type. I'm not taking it, because both spellings would live on and each file would need its own alias. A thin wrapper or subclass would have the same problem and also add a layer of indirection. A real rename gives one name, checked by the compiler.

The rename has to be total. The `eq` override takes a builder parameter, so its signature must match the base declaration exactly. If the base class keeps the old type name, the override no longer lines up and the build breaks. Other files depend on these types as well. The OData request builder takes a column collection through `Y(...)`, `EwsRestrictionBuilder` keeps a `cache` field and a constructor parameter of the column type, and the paging and navigation code calls `ms.Y`, `ms.X`, `ms.J` and `ms.Tv`. All of them move together. The type definitions get renamed too. I still need to search the rest of the project, including reflection or string lookups of these type names, if any exist, to be sure nothing still refers to the old names.

Behaviour must not move at all. I'm changing no logic here. The checks that throw `GraphResources.K("500", "Column {0} is required", ...)` stay exactly as they are, as does the quote escaping in the `WHERE` clause built from `property`. The branches that choose between `ms.H` and `ms.D` depending on whether `K > 0` stay as they are too. The only risk is a missed reference. The compiler will catch every direct use, so a clean build is the main safeguard.

For tests, I want to pin down that the output is byte-for-byte the same. The info text from `c()` should match, as should the key strings from `D` for a table such as `EventInstances`. The expansion URL produced when `other:ExpansionUrl` contains the reference column should be unchanged, and so should the error raised when a required reference id is missing. Criteria-driven lookups of `Id`, `UserId` and `GroupId` should resolve the same values. The existing suite passing unchanged, plus a successful build of every project that uses these types, is the evidence I need.